The collector server mishandles several situations. When two collectors send at once and their packets arrive in pieces, the pieces get mixed into one corrupted packet. When one chunk holds a "G" packet followed by another packet, the second one is silently lost. The daily time broadcast goes out at the sync hour even when sync is switched off. And when startup decides to close the window, it still goes on to build the screen, timers and server. Each connection's packets should arrive intact, no packet should be dropped, and sync and startup should respect their settings.

Start with socket_OnSDataReceiveString. It rebuilds '$'…'#' framed packets in the single field _recvPacket. A '$' clears it, following characters are appended, and a '#' completes the packet, which is then logged, saved and answered. The comment already says the buffer is shared by all connections. The callback gets a DataID, so chunks from different collectors can interleave. If collector A sends half a packet and collector B's chunk arrives next, B's '$' throws away A's partial. A's remaining bytes then land on B's packet, or on nothing. That explains the corrupted or lost packets under load.

I want one partial buffer per connection, so I'll keep a Dictionary keyed by DataID. On entry I load that connection's leftover into _recvPacket, or an empty string if there is none. In a finally block I write _recvPacket back under the DataID. Using finally means the state is saved whether the loop ends normally, returns early or throws into the catch. I thought about changing every use of _recvPacket to a local variable, but the existing loop body already works against the field. Loading and storing around it changes less code and keeps the per-packet offsets ([1..3] command, [4..5] active number, [6] signal, [7..20] timestamp) exactly as they are. Two things still need a look. One is whether the socket library can fire this callback for two connections at the same time. The other is whether entries should be removed from the dictionary when a client disconnects, so stale partials don't pile up.

The "G" case does `return` after logging and saving. That drops any bytes left in the chunk after the '#', so a packet that follows in the same read is lost. Changing it to `continue` keeps the G packet logged, saved and unanswered, while the loop carries on reading. The comments on both the buffer and the G handling need updating to match.

The sync tick clears the counts only when cbIsSync is checked, but SBrodcastMsg with the "$011" timestamp packet and its systemlog line sit outside that if. So collectors get their clocks reset even with sync turned off. I'll move the broadcast and its log line inside the checked branch. The 08:00:00 count clear stays as it is. In the constructor's else branch, Close() is called but the constructor falls through to InitializeComponent and everything after it. A `return` right after Close() stops the screen, timers and server from being created for a window that is already closing.

For tests, the packet change matters most. Two DataIDs should each send half a packet in alternating calls, and both should come out whole. A packet split across calls on one DataID should still assemble. A single chunk holding a G packet and then a normal packet should answer the second one. A chunk that throws partway should leave the saved buffer for that connection consistent. For sync, reaching the sync hour with cbIsSync unchecked should send no broadcast and write no "Client Async Complete!" line.